On this FM2 board, the fan-control code indexes hw1DefaultValue, the default-settings array for the second hardware monitor chip, but the constructor never fills it. Fan defaults for the second chip cannot be read, and indexing it throws. The constructor should load those defaults too, so second-chip fan settings work.

The constructor calls Class_PELRAVELSuperIOService.hw_getDefaultValue(ref DefaultValue) to pull the first chip's defaults from the SIO service. Nothing fills hw1DefaultValue. A comment in the fan switch even says so: it is never filled here, and indexing it throws. The CPU_FAN case reads DefaultValue[13], but any path that reads hw1DefaultValue fails, probably because the array is null or empty. The fix is to fill it the same way, with a second call right after the first. I want to use the service's hw1_getDefaultValue, which I expect mirrors hw_getDefaultValue for the second chip, and I still need to confirm that signature. I prefer this to guarding each use or allocating a blank array, because zeros would quietly give wrong defaults.

I also update the comment, since it would otherwise describe behaviour that is no longer true. Edge case: if the service returns fewer entries for the second chip, indexes past its length still throw, so I should check which indexes the fan cases use against what hw1_getDefaultValue returns. A test should build the object and confirm hw1DefaultValue is filled. It should also check that fetching a default for each second-chip fan returns the service's value without throwing.